The remote install progress page misbehaves in several ways. Its status refresh touches the server list and the Next button from a background thread. The page ignores the "install local" choice the other setup pages use. Right-clicking a row that is not a real server entry crashes. The remote install log and cancel state are never read back, so users always see the not-found message. A push-file error can crash when no form is active. The list also starts with two stray placeholder rows. The page should refresh safely, honour the shared setting, show real log results and never crash on these paths.

The status refresh uses a System.Timers.Timer, which raises Elapsed on a thread-pool thread. The handler walks serverListView and sets EnableNext. Both are UI state owned by the dialog's thread, so this is cross-thread access to WinForms controls. That can throw or corrupt the control at random. I could keep the timer and marshal each tick through Invoke or BeginInvoke. But the tick only reads rows and flips a button, so a System.Windows.Forms.Timer with Interval 2000 and a Tick subscription is simpler: it runs on the UI thread by design. I still need to check two things. statusTimer_Tick must have a signature that binds to Tick's EventHandler. Every Start, Stop or Enabled use must still fit. One side effect: a Forms timer can tick again while a modal MessageBox pumps messages. So I want to check whether anything inside the tick shows a dialog.

In Pass(), the page reads the shared bool under the key "SHARED_BOOL_INSTALL_LOCAL". The destination page reads the same setting through SSRInstallDefines.SSR_BOOL_INSTALL_LOCAL_INST. Because the keys differ, this page probably always gets its default of true and never skips when local install is off. I'll use "SSR_BOOL_INSTALL_LOCAL_INST". Using the shared constant would be cleaner if this project can see it, and that needs a look.

The right-click handler casts h.Item to PushObject before checking it. An empty hit gives null, and that is harmless. But any plain ListViewItem throws InvalidCastException. I'll switch to an `as` cast and test only the result for null, which covers both cases in one check. That removes the need for the separate null and `is` tests.

The install-log path passes remoteInstLog and OperationCanceled by value. Whatever GetRemoteInstallLog finds, the caller still sees an empty string and false, and always falls into the not-found branch. Passing both with ref fixes the call site. PushObject.GetRemoteInstallLog must declare both parameters as ref as well, or the call won't compile. I need to confirm or adjust that signature and check for other callers. In the push-file error path, the message box title uses Form.ActiveForm.Text with no null check. When the app is not in the foreground or the dialog is closing, ActiveForm is null and the error report itself crashes. I'll fall back to IFResources2.string_Install_Error as the title.

In InitializeComponent, the designer code seeds serverListView with two ListViewItems loaded from resources. These are plain ListViewItems, not PushObjects, so they will break the hard casts in the log and timer loops. They are probably the source of the right-click cast failure too. I'll drop the AddRange. The serverListView.Items and serverListView.Items1 entries in the .resx should be removed as well, so a later designer regeneration doesn't bring them back.

Tests should check several things. With the local-install flag false under the shared key, Pass() returns true. A freshly built dialog has an empty server list. A right-click on a non-PushObject row or on empty space does not throw. A stubbed GetRemoteInstallLog that sets the log text and the cancel flag has both values seen by the caller, and a cancelled operation suppresses the error message. The push-error path shows its message with the fallback title when Form.ActiveForm is null. statusTimer_Tick runs on the thread that created the dialog.